The shared logger is fragile in three ways. When any Logger instance is garbage-collected, the shared log closes for everyone, and later messages go missing. When a version attribute is absent, the startup info dump stops partway. When the TraceLevel setting is not a number, an unhandled exception escapes instead of the logger falling back to level 0. Logging should keep working in all three cases, because it is the main diagnostic trail.

The log writer is static and shared. The finalizer in ~Logger nonetheless flushes it, closes it and sets logStreamWriter to null. So any Logger that goes out of scope and gets collected kills the log for the whole process. I will keep only the Flush in the finalizer. Closing the shared writer probably belongs at process shutdown, not in a per-instance finalizer. The version dump fills an info array from assembly attributes, and a slot stays null when its attribute is missing. Calling s.Length on that null throws, the catch ends the loop, and the remaining slots are never logged. Switching the check to string.IsNullOrEmpty logs "Empty" for both null and empty slots, and the loop carries on.

The TraceLevel read catches only InvalidOperationException, so a FormatException from Convert.ToInt32 on a non-numeric value escapes. I will widen the catch to Exception so that any failure logs the message and sets TraceLevel to 0. Out-of-range numbers are still clamped by the setter. The doc comments need to state the new behaviour. The key test creates a throwaway Logger in a non-inlined method, forces GC.Collect and WaitForPendingFinalizers, and then checks that a later Log call still reaches the file.